There are two problems with league promotion. When a player is promoted, the tier reward goes into their profile, but the resources bar keeps showing the old soft-currency amount. Separately, if the app closes after the boss is beaten but before the promotion is answered, the next start catches up on the promotion. A room refresh for the old tier can answer after that, and it overwrites the new tier's room with the old leaderboard. The bar should show the reward at once, and the new tier's room should stay in place.

When a promotion is granted, PlayerProfile adds each league reward with a plain Resources.Add(resource). The profile's SoftCurrency1 total goes up, but the ResourcesPanel count does not, so the bar only catches up after some later UI refresh. Passing autoUpdateUI: true on that add should push the new amount to the bar. I'll extend the existing promotion test so it also checks ResourcesPanel.SoftCurrency1Amount equals coins + 500, the same value the profile check uses.

The room problem is ordering. UpdateLeagueRoomRpcCommand handles a response by promoting when a locked-in profile exists and the profile's LeagueTier is below the response's leagueTier. It then always calls Network.RecievedLeagueRoom. At start-up, the catch-up sends the promotion, and the Sync probably queues a plain refresh for tier 1. The replacement rule says a promotion is never replaced, so both requests go out. The tier-1 answer can then land after the promotion and write the old room back. I'll guard the store so a room is only taken when its leagueTier is at or above the profile's current tier. An older tier's room is dropped. The promotion branch runs first in the same handler, so the promoting response still stores its own room. I'm not changing the queue's replacement rule because it would still leave the race if the refresh is already awaiting a response. The guard at the point of receipt covers both the queued and the in-flight case.

The new test seeds rivals in tiers 1 and 2. It marks LeagueBossKilled, marks the profile dirty, quits, and reboots. It then taps through "Promoted!" and checks the new room's rows. Next it runs until no UpdateLeagueRoomRpcCommand remains in NetworkRequests or AwaitingResponses. Finally it asserts network.LeagueRoom still lists the tier-2 names. That last check is what catches a late stale refresh.